When a folder is looked up by its unique id, the folder path it returns comes from the tree's displayed text. Folder nodes show their item count, so the path carries those counts. Exports and anything else using the path should get plain folder names.

Right now the lookup finds the node under the file node and returns its FullPath. FullPath joins each ancestor's Text. A folder node's Text includes its item count, so the path changes whenever the count changes. That makes it a poor key for export destinations. One option is to strip the count off the text with a pattern, but that breaks when a folder name itself looks like a count. Instead I walk from the found node up through Parent. For each node whose Tag is a Common.NodeInfo with Nodetype Folder, I use the Folder's m_strFolderName. For any other node, such as the file node or a node with no NodeInfo, I keep Text. I prepend each piece, joined to the path built so far with sysTreeView_FolderList.PathSeparator, so the separator stays the one FullPath uses.

The loop prepends onto p_strFolderPath and checks its Length. I still need to confirm that the parameter is set to an empty string before this point, or the result will carry stale text or fail. The returned folder object stays the same. A test should scan a sample whose folders hold mails and export one of them. It should check that the path, and any written folder names, contain the bare names with no counts, including a folder that has not been read yet.